Asking `IsFinalBlock` on a control-flow block crashes with a stack overflow whenever its successors lead into a loop made only of empty blocks. The property should answer such graphs without crashing, so the analysis can run on code whose flow graph contains empty cycles.

Today `IsFinalBlock` is true when every successor `b` satisfies `b.IsEmpty && b.IsFinalBlock`. It recurses through the same property, so if empty blocks form a cycle the walk never ends. The existing comment already admits this. A block with no successors is final because `All` over an empty sequence is true. I'll keep that rule and the `IsEmpty` short-circuit, but move the walk into a private static helper that carries a `HashSet<CFGBlock>` of blocks already on the walk.

When the helper meets a block it has already seen, it returns true rather than false. A block seen again adds nothing new, and the blocks still pending decide the result. So an all-empty cycle with no other exits counts as final. The set is shared across branches, and that is fine. If the first visit to a block found a false case, `All` has already short-circuited, so a later true for that block never flips a false answer to true. The starting block goes into the set too, so a loop back to it also terminates.

Tests should cover an empty self-loop, a two-block empty cycle, a diamond of empty blocks, and a non-empty successor, which must still give false.